Nothing checks today that each image-filter menu item actually does its job from end to end. The filter dialog chooses its work by its caption, so a menu item that opens the dialog with the wrong caption can leave the picture untouched, and no test catches it. Every listed menu item should open a dialog with the caption its filter expects. The filter should then run, the status bar should report the average run time, and the canvas should change. Separately, the "along the flow" vector-field check should not pass when the picture was not changed.

The filter tests in this file mostly judge the pixels a filter produces. The menu path is a separate risk. The dialog decides what to do by comparing its own Text against captions such as "最大值" or "对称性", so a wrong caption from a menu handler means no branch runs. The image then comes back unchanged and nobody notices. The existing tests give no protection here, because they do not start from the menu handler.

I want one data-driven theory that pairs each handler name (MenuGaussBlur_Click, toolStripMenuItem2_Click, tonemapGuidedFilterToolStripMenuItem_Click and so on) with the caption its branch expects. The test builds a main form with MakeMain over a 32×24 three-channel "noisy" picture and reads the canvas pixels first. It clicks the handler inside Modal, with no callback while the dialog is open, so the dialog probably closes with its defaults. I would rather drive the real handlers by name with Click than call the dialog directly, because the handler-to-caption mapping is exactly what is untested.

The test makes three assertions. First, the dialog's Text equals the expected caption. Second, the TimeUse status label starts with "平均计算用时", which shows the timed filter loop ran. Third, the canvas pixels differ from what they were before. A noisy input is chosen on purpose, because nearly every filter on the list should visibly change a noisy image at default settings. Morphology and max/min filters would leave a flat image alone.

Some edge cases need care. If a dialog's Load pumps messages, the Modal poll can fire inside Load and act on a half-initialised dialog, so that helper has to wait until Load has finished. The implementation choice also matters. If the Optimization group is enabled for a caption whose branch has only one implementation, a default that does not match could leave a stale result and fail the "pixels changed" check for the wrong reason. In the dialog, Optimization should be enabled only for "最大值" and "最小值" in that branch, with a test for the black-hat and closing captions.

I am also tightening the "along the flow" case of the vector-field test. Today it only requires roughness along the rows to be under half the roughness along the columns. That could hold without the filter doing anything, if the input already has that shape. Requiring the output to differ from the input as well makes it a real test of the filter. The new theory should pin down, for each listed handler, the caption, the timing text and a changed canvas.